The survival-mode clock and the best-time record have several faults. When the run passes one minute, the saved best seconds are zeroed even if the saved best is longer, so a stored 5:30 drops to 5:00. Once a run reaches ten hours, the HUD clock pads minutes that are already two digits (a stray leading zero), and the game-over page drops the colon after the hours. The ten-minute achievement also refuses a best of exactly 10:00. The record should only change when it is actually beaten, both clocks should read correctly, and any best of ten minutes or more should earn the achievement.

In Timer_Player, when seconds reach 60 the code bumps minutes, zeroes seconds, and unconditionally writes 0 to "seconds_gameover". Only after that does it compare "minutes_gameover" against the new minute count. The seconds half of the stored best is therefore wiped on every minute rollover, whatever the stored minutes are. A player with a stored 5:30 who plays for one minute ends up with 5:00. The fix is to move the seconds reset inside the existing check that minutes_gameover is less than minutes. Minutes and seconds then only change together, when the run really overtakes the stored minute. With equal minutes the stored value is also left alone, because the comparison is strict. So a stored 1:30 survives a rollover into minute 1 rather than being cut to 1:00.

The formatting branches each build both strings by hand, and two of them drifted. In the branch where Hours, minutes and seconds are 10 or more, 10 or more and under 10, the Game_Timer label pads the minutes with ":0" while the game-over text right below it does not. In the branch with Hours of 10 or more, minutes under 10 and seconds of 10 or more, the game-over text is missing the colon after the hours. I am matching each string to its sibling rather than rewriting the whole ladder into a single formatter. That keeps the change small and lets the other branches stay as they are.

The achievement-5 check appears twice: in the timer's once_achieve gate and inside AchievementsScript. Both require minutes_gameover of 10 or more and also seconds_gameover of at least 1. That extra clause makes exactly 10:00 fail, which is plainly not the intent. I drop the seconds clause in both places so they agree, and I update the AchievementsScript comment to say that any stored best of 10 minutes or more passes.

A survival test should seed the stored best at 5 minutes and 30 seconds. It then runs a little over one minute of game time and asserts that Timer_Player.minutes is 1 and that the stored pair is still (5, 30), with no errors logged. That pins the rollover behaviour that actually corrupted data. The label fixes and the 10:00 achievement boundary would probably be worth their own assertions too.